The drawing container talks to the camera binder and the chart collection through members with meaningless names such as m_an, m_am, m_e, m_b and a bare flag c. The calls and the flag should read for what they do, so readers can follow camera tracking and the chart-add guard without guessing.

When a SpreadCameraShape leaves the container, the code calls cameraBinder.m_an to stop following it. The sibling container code uses m_am to start following a camera, m_e to turn updates on or off, and Charts.m_b to add a chart internally. The chart-add block saves a flag called c on the SheetView's Charts, sets it to true around Charts.Add, and then restores it. A comment explains the idea, but the name c does not. The binder now exposes Register, Unregister and SetEnabled, and the collection has AddInternal and a field suppressContainerSync. That field is documented as being set while the container adds a chart it already holds, so the chart is not added to it again. So I am renaming the call sites only, not restructuring them.

The save, set and restore order around Add has to stay exactly as it is. A nested add must still see the outer value, so the flag stays a field and not a parameter. Everything else that touches the old names still needs a look, because it has to be updated too. Tests should pin down two things: removing a camera unregisters it, and adding a chart that is missing from Charts puts it on the list once and returns the flag to its earlier value.